The helper that counts {name} placeholders in a SQL string is called IsStrOfParamType. That name reads like a yes/no check, but the helper returns a count. A sort comparer called CompareDinosByLength actually orders rows by ID_INDEX. Both names mislead readers. The names should say what the code does, and behaviour should not change.

SqlCommandBuilder.IsStrOfParamType splits the string on '{' and '}' with a limit of MAX_PARAMS pieces. It returns the piece index divided by two, which is the number of placeholders, capped at 9. Every caller treats the result as a count. Some test it with > 0, the validation code tests != 0, and the menu code uses it as sqlParamsCount. Because the name sounds like a predicate, readers have to check the summary to see it is a count. I am renaming it to CountParameters, along with its #region/#endregion labels. I am not changing the return type or adding a separate bool check, because callers need the count itself.

Every call site has to move together: GetData and the EditWriteSQL loop here, BuildDispData and its write loop, the validation rules, and both menu-tree paths. In the scheduler code I am renaming CompareDinosByLength to CompareByIndex and removing the part of the comment that apologised for the old name. This is a rename only, so the main check is that the project compiles with no remaining references to the old names. Behaviour stays the same.